The social platform module is noisy in a few places. Listener registrations in `Start` wrap each handler in an explicit `new Action<EventInfo>(...)`. `SetGSListeners` names its parameter type with a `global::` prefix. The helper-exists and helper-missing log calls call `ToString()` on the platform value before passing it. None of this changes behaviour, but it makes the code harder to read. The same tidy-up is being done across the social code. This file should read cleanly while registering the same listeners and logging the same messages.

Right now `Start` registers `FriendStatusUpdate`, `InviteDocumentUpdate`, `FriendRequestRemovalListener`, `FriendRemovalListener` and `SetGSListeners` through `AddListener`, each wrapped in an explicit `Action<EventInfo>` construction. C# already converts a method group to the matching delegate type, so the wrapper adds nothing as long as `AddListener` takes an `Action<EventInfo>` for these calls. If some overload of `AddListener` takes a different delegate type, the bare method group could become ambiguous. I still need to look at its signature, and the compiler will tell me either way.

The `global::EventInfo` on `SetGSListeners` is the qualifier I want to be careful with, because names like `EventInfo` can collide, for example with `System.Reflection`. The existing code already passes `SetGSListeners` into `new Action<EventInfo>(...)` using the unqualified name. That only compiles if unqualified `EventInfo` in this file already means the same global type. So dropping the prefix does not change which type the handler accepts.

In the two `Debug.LogFormat` calls, passing `platform` directly instead of `platform.ToString()` still produces the same text. The value is boxed into the format arguments, and `{0}` formats it through its own `ToString`. The wording "Helper [{0}] already exists" and "does not exist" stays exactly as it is. The `ChallengeIssuedMessage` and `ScriptMessage` subscriptions and the comments about ordering also stay unchanged. This fits the sibling cleanups elsewhere in the social code, such as unused locals, typo renames and redundant qualifiers, so I will keep this file to purely cosmetic edits.

To verify, the project must compile without new ambiguity errors. Each of the five events must still reach its handler, with `SET_GAMESPARKS_LISTENERS` still attaching `FriendRemovedMe`. Both helper log messages must print the platform name as before.